There is no test coverage for what happens when a power-up upgrade cannot reach the server. I want an end-to-end test for this case. A failed upgrade should raise the shared messages popup with the connection-failure text, and it should leave the power-up level unchanged. Pressing the popup's button once the server is reachable again should retry the upgrade and succeed. Players rely on this path to recover from dropped connections.

This test class already drives the game through Commands.Run taps and reads private state with GetField. Its helpers include Register, Find, WaitFor and PowerUp. I can force a connection failure without new infrastructure by pointing APIConnector_v4.serverUrl at a port from GameServerFixture.FreePort() on 127.0.0.1, where nothing is listening. Restoring the saved URL afterwards lets the retry reach the real fixture. I register with "Offline". The test then taps myPowerUp_1/btnCardPU and powerupDetailsUI/btnUpgrade. It waits for MessagesPopups_Ctrl's m_parentPopupMessage to become active.

The assertions should pin down several things. The exact message is "Failed to connect to server. Verify your connection." Power-up 1 stays at levelId 1, so the failure has no side effect. After I restore the URL and tap MessagesPopups/btnMessage, the popup closes right away. Then the upgrade UI on PowerUpHome_ctrl (upgradePowerupUI) shows up, and levelId becomes 2. This proves the button re-runs the request rather than only dismissing the popup. The upgrade UI probably appears asynchronously, so I wait for it. No production code changes here, assuming the popup retry wiring already works. That still needs a look if the test fails.